The button tool tag class carries two properties, CustomHandling and LicenseSlotRequired, that the rest of the program no longer seems to consult. They duplicate what the tag's licence slots already express and mislead readers about what decides a tool's enabled state. They should go, with the tag's constructors and enabled-state behaviour otherwise unchanged.

Today the parameter constructor sets LicenseSlotRequired whenever licenseSlots is non-empty, and the constructor taking VxComplexButtonTag tags sets it from tags.Length. CustomHandling is a plain settable flag. No reader of either property appears in the code shown, so this is probably dead state left over from an older scheme. The enabled state is meant to follow the licence slots and the evaluated property below them, so a second stored boolean can only drift out of sync.

I'm deleting both properties and their assignments rather than marking them obsolete, since nothing outside needs them. The constructor overload that takes a customHandling bool still needs a look: its body must not assign CustomHandling afterward, and its callers keep compiling only if the signature stays. The base-class tag constructor still runs as before. A build is the main check. Existing button-enabling tests should keep passing unchanged, confirming that no behaviour depended on the removed properties.